The profile tests never exercise pay stubs. An office employee, meaning one whose job category is not a site job, opens the calendar and lands on the pay stubs view. Nothing checks that flow. It covers which stubs a given day lists, which days of the week are marked as having data, opening a stub as a PDF, emailing a stub, and moving back a few weeks to reach an older stub. These are things an employee actually relies on. I want an end-to-end test that walks through all of them, so that a regression in any step shows up.

The existing profile tests log in through the app host, open the profile, and tap gesture recognizers by predicate. Results are checked through Page.Alerts and the server's outbox, and the emergency contacts test is one example. The calendar and pay stub part of the profile has no such test. The calendar menu is reached through CalendarMenuCommand on the profile view model. For office staff, CalendarPage hosts a PaystubView whose binding context is a PayStubViewModel. I want one test that follows an employee through that screen.

The first obstacle is the user. The seeded employee needs JobCategoryIsSite set to false, and from the seed the role of "00123" probably doesn't give that. The shared login helper has no hook to change the employee first. So I'll write a small local LogInAs in this test class. It starts the app host, applies a change to AppHost.Server.Find(username), and then fills txtUserName and txtPassword and clicks ButLogin the same way the normal login does. Keeping it local avoids widening the shared host API for a single test. I still need to check that the server reads the employee record when the login happens, not when the host starts, or the change won't take effect.

The second obstacle is tapping. The stub rows live inside an SfListView, and their gesture recognizers only exist on the item views the list has built. A Tap over the page's own descendants probably won't reach them. So I'll add TapInList. It flattens each list's ItemViews, finds the first view with a matching TapGestureRecognizer, and sends the tap. The row's open action and email action differ only by CommandParameter. The open action seems to carry a string and the email action the stub id. I can pick each one out by that, but I must confirm those parameter types against the template. The week-navigation arrows use a Tapped event handler rather than a command. For those, IsHandler reads the private Tapped field by reflection and matches on the handler's method name, PreviousWeek_OnTapped. That is brittle, but I see nothing cleaner to filter on.

Here are the assertions. On opening, the view model lists only stub 501. Of the seven week days, only today has HasData. Opening the stub sets ShowPdf, and the pdfViewerControl's InputFileStream holds exactly the bytes decoded from that stub's base64 StubFile. Casting the stream to MemoryStream assumes the view model builds one, and I'll check that. Emailing the stub is asynchronous. I'll wait until the YourPayStubHasBeenSentSuccessfully alert appears, then check that the outbox holds a message starting with "paystub 501 " and ending with marc.roy@example.com. That outbox format has to match what the test server writes.

Last, I'll go back two weeks, tap the day dated fourteen days before today, and check that the freshly resolved PaystubView lists only 502. I look the view up again because the page may rebuild it. The seed data must place 501 today and 502 fourteen days ago, so I'll check that seeding is relative to DateTime.Today. If it isn't, the test breaks around week boundaries.

The new code needs using directives for the Paystub controls namespace and for SfPdfViewer. No production code should change.